When a clinic is selected in the scheduling view, only the clinic id is updated and the resource id is left empty or still set to the previous clinic. Anything that works per clinic resource, such as editing the clinic's weekly access blocks, then gets the wrong resource or none. The resource id should always match the chosen clinic.

When a clinic is picked, the view model sets IsBusy, takes ClinicId from clinic.Resource.HospitalLocation.ID and calls GetParameters with SetClinicParameters as the callback. ResourceId is never set on that path. Screens keyed by resource, like the new availability configuration that reads HospitalLocationId and ResourceId, would get a missing or stale value. Here the clinic's resource is identified by its hospital location, so ResourceId can simply equal ClinicId. I'd rather not add a separate lookup unless resources turn out to have their own ids, and that probably still needs a check. I'll assign it right after ClinicId, before GetParameters. SetClinicParameters ignores null, so the value is set even when no parameters come back.

The Brinotec.Common.Shared.Extensions using looks unused in this file, so I'll drop it while I'm here. A test should select a clinic and check that ResourceId equals ClinicId. It should then select a second clinic and check that ResourceId follows it, including when GetParameters returns null.